The booking activity's two timers are called Ft and Secondt. The names say nothing about what each one does, so anyone working on the terminal-search or route-refresh flow has to trace every use to tell them apart. The comments then repeat these unclear names. Please rename both timers everywhere so the name says the job: the timer that polls for the nearest terminal, and the timer that keeps refreshing routes once a terminal is chosen. Behaviour must stay exactly the same. This is a readability fix only, and it should apply to every file that touches these fields.

Today the activity holds two System.Timers.Timer fields, Ft and Secondt. In this file StartTimer stops both if they are non-null, creates a fresh Ft, and attaches an async Elapsed handler. The handler checks connectivity and GPS and stops Ft when those fail. The interval is set to 1000 and the timer started. Further down, once GetAllSubTerminalLocation succeeds, Ft is stopped before BindCloestTerminal runs. Otherwise it is stopped and StartTimer is called again. Elsewhere, Secondt is created when routes are shown, wired to Dispatcher_Tick, and stopped by the back button or on connection loss. So Ft is the terminal-search timer and Secondt is the route timer, but only reading the code tells you that.

The need is purely naming. I'm going with TerminalSearchTimer and RouteTimer because they match what the surrounding comments already describe: the search for the closest terminal, and the tick that redraws routes. I don't want to merge the two into one timer or pull them into a helper. The comments say StartTimer stops both so that at most one keeps ticking, and the back button stops RouteTimer so no tick can redraw over the terminal list. Restructuring would put that ordering at risk in a change meant to be mechanical.

The rename has to reach every reference, including the field declarations in the partial class and the handlers that stop RouteTimer on connection failure. There is also a separate Validation.Droid class with its own fields of the same names, and it should follow for consistency. Comments that mention Ft or Secondt by name need updating too, or they will point at fields that no longer exist. Any reference I miss will fail to compile, so the build itself catches gaps. I should still search for the old names as strings in case something refers to them by reflection or in logs; that probably isn't the case, but it needs a look.

There is no behaviour to change, so a test should confirm that nothing changed. The terminal search ticks once a second, stops on connection or GPS loss, and stops before binding terminals. The route timer starts when routes are shown and stops on back navigation. A build plus a manual walk through search, route display and back navigation is the practical check.